The alchemy workshop's material groups stay empty today. Nothing fills a group with its materials. The rune group should list the three rune jewels, and the essence group should list the fire, water and earth essences. Each group needs its localized title, and each slot should show how many of that item the player holds, so players can pick something to transmute.

AlchemyCombineGroup has slotList, _iteminfoList, textGroupTitle and the item id constants, but nothing builds its contents from an item type. The workshop window needs each group populated so a slot can be selected, SelectTransmute can look up the GDS_Transmute whose MaterialID matches, and the transmute animation can hit the right slot. I'll add an initializer that takes a GDE_ItemType. For RuneJewel it uses RUNE_ID and the two ids after it. For anything else it uses the three essence ids. The title text comes from "ui_alchemy_" plus the type. For each id I build an ItemInfo from the GDS_Item sheet, with its final count taken from ItemInfoMgr.

Choosing ids by the item type keeps a single method for both groups, so the rune and essence groups don't each need their own code. There are some edge cases. The loop stops at ITEM_SLOT_COUNT or at the number of ids, whichever is smaller. A slot is only initialized if it exists and the sheet returns a script. Clearing _iteminfoList first means the method can be called again after a transmute. A test should check that both types give the right ids and counts in the right slots.